When a level has hidden slots, piece generation sometimes breaks. A piece can start on a hidden slot, and a piece can grow into a corner and stop short of its size. Every visible slot should be covered by exactly one piece, and no hidden slot by any piece, whatever the random seed.

At the end of this block-building step the code calls MakeBlock at startIndexX, startIndexY with a random colour. It never checks whether Tiles[startIndexX, startIndexY] is a visible Tile. So when the start lands on a hidden slot, a piece is built over a tile the board doesn't use. After that, if the piece runs into a corner, nothing picks a new place to continue. I'll guard MakeBlock with the Tile's Visible flag and then always call FindEmptyPlace, so building moves on to the next free visible tile whether the start was hidden or the piece was cut short. That reuses the existing search instead of re-rolling the start or adding special handling for corners. I still need to confirm that FindEmptyPlace skips hidden and already-used tiles and ends cleanly when none remain.

The test should fix the random seed with Random.InitState, hide the first slot, and call UpdateTiles and BuildBlocks. It should then check that each slot appears in the drag panels' CorrectTile set once if visible and zero times if hidden. It needs two cases: seed 1 with MinTile/MaxTile 2–4, where the first piece starts on the hidden slot, and seed 0 with 4–8, where a piece gets cornered.